The FPS counter component does nothing. Its Update and its refresh method are empty, so the on-screen text never changes and listeners to its text event never get a reading. It should periodically show the current frame rate, optionally as a percentage of 60 fps, and/or the frame time in milliseconds. It should also pass the shown text on to its listeners.

Right now FpsCounter's Update and Aggiorna are both empty. The fields for the texts, the toggles mostraFPS, mostraMillisecondi and normalizzaFPS, and eventoAggiornaScritta exist, but nothing fills or raises them, and OnGUI has nothing fresh to draw. I'll accumulate Time.unscaledDeltaTime in timer and refresh once it reaches sogliaTimer. Unscaled time keeps the counter honest when the game is paused or slowed through timeScale. Refreshing every frame would make the number unreadable.

Aggiorna takes the last frame's unscaled delta. It guards against a zero delta by reporting 0 fps instead of dividing by zero. fpsNormalizzati scales fps by 100/60, so 30 fps reads as 50. The combined string puts a space between the two parts only when both are shown, and it is empty when both toggles are off. The event is invoked only if it is assigned. Tests should pin the 60-fps normalisation, the zero-delta case, the joining of the strings, and that nothing updates before sogliaTimer has elapsed.